Sending a world chat message that includes a face (emoji) does not work end to end today. The sent line should come back into the chat view prefixed with the sender's name, showing the face. The top marquee should announce that the player has joined the world chat. Without this, players cannot use faces in world chat and get no visible confirmation.

The flow I need covers several pieces. The player opens chat, types into Left/Panel/Input, opens the face picker with BtnFace, picks the first icon in Icons/Grid, and presses BtnSend. The message then has to go through the server and come back as a rendered line. The rendered line is split into parts under Content/Root/Html. The sender label "Seed:" is the first part. The text plus face shows up later as "  Helloface_1". The face atlas is only a blank placeholder, so the face resolves to its name instead of a sprite. The test has to accept that fallback rather than expect an image. The marquee label under UIMain/Panel/ad_module also has to show "Seed joins the world chat". This is probably a broadcast triggered on first entry into world chat, and it likely needs server-side and UI wiring outside this test file.

The reply and the marquee arrive asynchronously, so I poll both with StepUntil. I only check part0 directly once part2 has appeared. The test pins down three things. The face token is inserted after the typed text, part of the body. The sender prefix stays in its own part. The announcement reaches the marquee.